On the back side of the dormitory card report, the signing date does not show up correctly in either embedded sub-report column. The date ends up missing or stale. Both columns should show the date passed into the card report on every print, including when a column has no students.

In both subreport BeforePrint handlers, the code builds a DataTable, assigns it as the DataSource, calls Binding(), and only then calls setNgayKi(Me.ngayKy). Binding() probably wires the sub-report's controls, including the one that displays the signing date, from the sub-report's current state. If so, any date set afterwards never reaches the bound controls, and the column keeps whatever value it had before. The fix is to pass the date first and bind second, in both report_khac1 and report_khac2. I'd rather do that than push a refresh into setNgayKi. That would mean changing the sub-report class, and I'd still need to check whether setNgayKi only stores the value or also writes it into a control.

The existing comment says an empty-student column still gets bound and still receives the date. The reorder keeps that, because both calls stay unconditional. A test should render the card with students in only one column and confirm that both columns print the given ngayKy.